The success toast after generating QR codes from a selection reports the wrong number. It counts every cell in the selection, including empty ones that get no picture. It should report how many QR code pictures were actually placed on the sheet, so users can trust the message.

Right now the loop over CurrentSelection keeps a 1-based counter i. It serves two purposes: pairing each cell with its position, and, once the loop ends, feeding the toast "成功生成了{0}个二维码" with i - 1. The comment beside it even admits that the count includes skipped empty cells. So a selection of ten cells with three blanks still reports ten. I can't just change how i is incremented, because it is still needed for pairing by position, and skipping increments for empty cells would misalign that.

So I'll add a separate counter, made, that starts at zero and goes up right after Shapes.AddPicture returns. That way only pictures that were really inserted are counted. If AddPicture throws, the exception goes to the catch and no success toast is shown anyway. The toast then reports made and leaves i alone. A test should check that a selection with empty cells reports only the non-empty count, and that an all-empty selection reports zero.